Clearing a save slot, or resetting all progress, does not actually get rid of the player's progress. The slot's PlayerPrefs entry goes away, but the per-slot progress file under the persistent data directory stays on disk, so the old progress can come back on the next load. Clearing one slot should remove that slot's saved progress completely and leave the other slots alone. A full reset should leave no slot's old progress behind. Otherwise players cannot reliably start over.

Right now `ClearSaveFile` only calls `PlayerPrefs.DeleteKey` for the slot's key, then reloads if the slot is the active one. `ResetProgress` replaces `_progress` in memory, calls `SaveProgress`, and then `PlayerPrefs.DeleteAll`. Neither one touches the JSON files. `LoadProgressDisk` and `SaveProgressDisk` read and write one file per slot, named after the slot's PlayerPrefs key (progress.json, progress2.json, progress3.json). So a cleared slot's file survives, and a later disk load probably brings the progress back.

To delete the file for any slot, I need its path. `GetProgressPath` always resolves against `currentSaveFile`, and clearing a slot that isn't active is a normal case. I'll give it a slot index parameter and have the two disk methods pass `currentSaveFile`. I won't temporarily switch `currentSaveFile` around the delete, because that would be fragile. In `ClearSaveFile` the file has to be deleted before the active-slot reload, or the reload would read the stale file. In `ResetProgress` I'll loop over `PROGRESS_PLAYERPREFS.Length` and delete every slot's file before `SaveProgress` runs.

`File.Delete` doesn't throw when the file is simply missing. It does throw if the directory itself doesn't exist, so whether `GetRootDirectory` guarantees the directory still needs a look. The test should clear slot 1 and then check two things: progress2.json no longer exists, and slot 0's completion is untouched. Next, switch to slot 2, call `ResetProgress`, and switch back to slot 0. That must show slot 0 as not completed. This proves the reset removes the files of slots that aren't active, not just the active one.